The payment gateway callback needs hardening. Today a posted STATUS of TXN_SUCCESS is enough to mark an applicant as paid, even when the posted fields don't match the checksum the gateway sent. When anything goes wrong, internal error text and stack traces are written back to the browser, and the user can land on an empty redirect instead of the failure page. Salesforce error handling can itself crash, and outbound calls still list SSL 3.0. I want a payment marked successful only when the gateway's values check out. Every other outcome should go cleanly to the failure page, with errors logged rather than shown.

The callback reads CHECKSUMHASH and the other fields from Request.Form, builds its own parameter set, and queries the gateway's status URL. It then branches on STATUS == "TXN_SUCCESS" to update the applicant and push to Salesforce. The checksum that arrives with the post is read but never checked against what was posted. I want the success branch to also require CheckSum.verifyCheckSum(merchantKey, postedParameters, CHECKSUMHASH). To get postedParameters I collect every form key except CHECKSUMHASH, because the hash can't be part of the data it covers. I collect them right after the outgoing checksum is generated, so they're ready before the branch.

The verification runs on the form values rather than on the `parameters` dictionary I already have. That dictionary is what this controller sends to the status endpoint. It carries its own freshly added CHECKSUMHASH and isn't the set the incoming hash was computed over. Posted keys are unique, so Add won't throw on duplicates. I still need to look at whether any form value can come through null and how verifyCheckSum treats that.

returnUrl starts as an empty string. Any path that never assigns it, including a failed verification, would redirect nowhere useful. Defaulting it to "failurepayment" means only an explicit success path moves it elsewhere. The outer catch currently does Response.Write with the message and stack trace. I'll route that through loggerpgpt.write, so the details go to the log and the user only sees the redirect.

In the Salesforce section, both WebException handlers call ex.Response.GetResponseStream(). ex.Response is null for failures with no HTTP reply, such as timeouts or name resolution errors. That turns the handler into a NullReferenceException. I'll move that into a ReadErrorResponse(ex) helper that copes with a missing response. The PayU controller has the same two handlers, so it should use the same helper. Where the helper lives so both controllers can reach it still needs deciding. The token-request log also calls Session["email"].ToString(), which throws if the session has expired. The local `email` is already used in the inner handler, so I'll use it there too. SecurityProtocolType.Ssl3 comes out of the protocol mask here and in every other controller that sets ServicePointManager.SecurityProtocol, leaving Tls, Tls11 and Tls12. The Salesforce, LeadSquared and exchange-rate endpoints are all called the same way, so one consistent list is simplest.

For tests, I want a callback posting TXN_SUCCESS with a CHECKSUMHASH that doesn't match the posted fields to end at the failure page, with the applicant not marked paid. A correctly signed post should still go through. A Salesforce call failing without an HTTP response should be logged and not crash the callback. And an exception in the status query shouldn't put a stack trace in the response body.